The sort-order and date-format options are named inconsistently across the services, with mixed-case, descriptive and Chinese names used side by side. I want one consistent naming scheme that every caller uses, so the code reads clearly and still builds, without changing how times are formatted or how lists are ordered.

Here the parsed draw time is formatted with DateType.Datetime, and the source list is loaded with SortType.ByNum. Elsewhere callers use SortType.asc, desc, ByNum and even 期次从高到低, plus DateType.yyyyMMdd and FullHhMmSs. I am moving all of them to one scheme: Asc and Desc for ordering, and the _Date_ and _Str_ prefixed date formats. In this file that means the standard date format and Asc. Mapping ByNum to Asc is probably right, since the one-minute series is read as ascending draws, but I still need to check that GetNumberList with Asc orders by the same key ByNum did. Otherwise anything that walks the list in order would quietly change its results.

I also have to confirm that the standard date format produces the same string Datetime did. GetRank reads item.Time into minutes since midnight, so 13:25 gives 805, and a different layout would break RankId and RankIdStr. A test should pin three things for a sample time: the exact Time string, the RankId it yields, and that the source list stays in ascending order. Returning null when the list is empty must not change.